Setting FamilyIndex to 0 or a negative value when the current Family is not a system font makes the setter look up the collection at the cached index of -1, which fails instead of doing nothing. The setter should leave Family unchanged in that case. Binding code that sets a non-positive value should not crash on custom or unknown font names.

Right now the FamilyIndex getter finds Family in FontFamilyCollection by its string form and caches the result in _fontFamilyIndex. That cache is -1 when Family is not a system font. The setter takes any value above 0 as a direct index. Otherwise it falls back to FontFamilyCollection.ElementAt(_fontFamilyIndex). When the cache holds -1, that ElementAt call gets a negative index and probably throws. So a caller that writes back 0 or -1 for a font outside the collection breaks. The same applies to a caller that never read the getter first, since the cache may not hold a valid index yet.

The fix I want is to guard the fallback so it only runs when _fontFamilyIndex is 0 or more. With -1 cached, Family stays as it is. I'm not clamping to index 0, because that would quietly swap the user's font for some arbitrary system font. The existing quirk that 0 cannot be chosen stays, and the summary comment should now also say that -1 leaves Family alone. A test should set Family to a name that isn't in the collection, read FamilyIndex to get -1, then assign 0 and -1 and check that there is no exception and that Family is unchanged.